In the forest-harvest presentation models, the run start reports itself finished as soon as it returns. It does not wait for the base start, which only ends once the navigation screen it opens has closed. A failure in the base start also goes unobserved. Separately, a device whose stored parameters have no antenna type makes both sensor selection at start and sensor release at finish fail, instead of falling back to the default type.

The run start should complete only when the base start does. A missing antenna type should be handled the same way as the "no antenna" value for each model.

Today OnRunStarting calls base.OnRunStarting(input).WithSync() and drops the result, then stores sessaoDoDispositivo, fires the async void InitializeSensorPosicao, executes ComandoInicializar, and returns Task.CompletedTask. Whatever WithSync does, nothing awaits the base task. The caller therefore sees the start complete at once, and any fault in the base start is lost. The base start stores the session and opens the navigation screen before its first await, and its task ends when that screen closes. I want to keep that synchronous prefix running first, keep the rest of the sequence as it is, and return the base task itself. Awaiting the base task inside an async override is the obvious alternative, but it would hold back sensor selection and the initialize command until the navigation screen closed, which is wrong.

The second problem is Parametros.TipoAntena, which is nullable. In InitializeSensorPosicao the test TipoAntena == TipoSensorPosicao.Nenhum is false for null, so a null value goes to the device branch and dereferences TipoAntena!.Value, which throws. The release path calls TipoAntena!.Value in its ternary and fails the same way. I'll use the pattern "is null or Nenhum" in both places. At start, null then goes to the identity branch with the default TipoSensorPosicao. At finish, null maps to the stored tipoSensor. The sibling models need the same fix with their own sentinel values, TiposControladoresCombinados in the forwarder and GpsStandalone in another. Their comments should describe the missing case too.

Tests should check the following:
- The task returned by OnRunStarting is still pending while the navigation screen is open, and it completes or faults together with the base task.
- The session is stored and ComandoInicializar runs without waiting for the base start to finish.
- With a device whose TipoAntena is null, start selects by device identity with inicializar true.
- In the same case, finish passes tipoSensor with inicializar false, and neither path throws.